The helper routines in this file work, but they are hard to read and review. Locals carry meaningless names like num, num2 and ptr2. There are redundant temporaries, pointless expressions such as a constant ternary used as a bit mask, and "+ 0L" offsets. Two doc comments are ambiguous: one says "Unlike RemoveAll" on a method that is itself RemoveAll, and one says a page skips "OnApply" from inside OnApply. Several comments also run past the usual line width. I want the file to read clearly without any change in behavior, so that later fixes are easier to verify.

This is a readability pass, and behavior has to stay exactly the same. The two archive serializers are the densest part. Both split the element count into capped chunks, call Write or Read, and advance a pointer. They use num, num2 and num3 for the remaining count, the chunk length and the byte size, and the read loops add extra temporaries such as num7 and num6. I'll rename these to remaining, chunk and size. In the second serializer the read branch gets its own names, remainingToRead, chunkToRead and sizeToRead, so they don't clash with the write branch's names in the same method scope. The first serializer's else block is a separate scope, so it can reuse remaining, chunk and size.

In the first serializer the loops also copy pElements into ptr or ptr2 before walking it. pElements is a parameter, so advancing it directly is equivalent, but only if nothing reads pElements after the loops. I need to check the rest of that method, past the break that leads to archive exception 3, before I drop the copies. The byte advance still uses the (int)size cast, and the caps of 536870911 and 89478485 stay as they are, so the chunk boundaries in the existing comments remain true. The mode test "& (true ? 1u : 0u)" is just "& 1u" written awkwardly.

Smaller simplifications follow the same rule. In Free, the pointer temporaries exist only for a null check, so comparing the stored uint against zero is the same test. DeleteArray can take the uint read directly, because reinterpreting the int bits as uint is what the old cast did. The WM_SETFONT lParam ternary loses its extra parentheses and the "(void*)0" form. Width, InflateRect and DeflateRect drop the "+ 0L" offsets. In the element comparer, the char* temporary becomes a direct dereference of pElement2. That is probably its own pointed-to type, but I should confirm the parameter's declared type so the Compare overload that gets chosen doesn't change. Elsewhere, num becomes tail, data and size, and windowLongW becomes style, where those words describe the value.

Two doc comments also need fixing. The StringList RemoveAll comment says "Unlike RemoveAll", which reads as self-contradictory. It should say the other lists' RemoveAll, since the HwndList version clears fields without emptying elements. The OnApply comment on CColumnNameMappingInformationPage should say it skips the base OnApply. I'll rewrap the long summary lines near 100 columns and leave their wording alone.

Edge cases are the same as before. A zero count still returns without any I/O, because of the nCount checks. A short read still breaks out and reaches the exception path. A zero tail in the HWND accessor still throws before the +8. Calling Free twice still frees nothing twice, because each slot is zeroed after it is freed. The renames don't touch the offsets 4, 8, 20, 24 and 32. I shouldn't change anything else in this pass, even things that look odd, because the point is a diff a reviewer can check as behavior-neutral.

Tests should pin down the serializer chunking. A count above the cap should produce two calls with the sizes the comments give, for example 536870911 and then 63129089 elements for 600000000. A short read on any chunk should throw, both modes should touch the same bytes as before, and a zero count should do nothing. Free called twice should release each pointer once. DeflateRect should turn {8,7,54,55} with {2,3,4,5} into {10,10,50,50}, and InflateRect should reverse it.